The player profile code hard-codes magic numbers for how many guns and rocket ship types there are (14 and 4), and for each new profile's default guns and ship (1, 0 and 1). These sizes and defaults are already defined by the game controller and the rocket ship. If a gun or ship type is added, the stat arrays and loops silently go wrong, and nobody can tell which weapon "1" means. Profile stats and defaults should follow the game's own definitions. A couple of vaguely named locals should also read clearly. Behaviour must not change.

Right now the profile class sizes six per-profile stat arrays with literal second dimensions. The gun wield-time and shots-fired arrays, both the accumulated and the per-match versions, use 14, and the rocket ship usage-time arrays use 4. The same literals bound the loops in profile reset, in the per-match clear, in the accumulation of match stats into persistent stats, and in the most-wielded-gun and most-used-ship scans. Profile reset also assigns 1, 0 and 1 to the current first gun, second gun and rocket ship type. Nothing ties any of these numbers to the game controller's or the rocket ship's definitions. If either count changes, these arrays either index out of range or quietly ignore the new entries.

The fix is to use the constants that already live on those classes. That means scriptGameController.GUNS_MAX for the gun dimension and loops, scriptRocketShip.TYPES_MAX for the ship dimension and loops, and the named gun and ship-type constants for the defaults. That gives GUN_BIG_ROCKET for gun 1, GUN_MACHINE_GUN for gun 2, and TYPE_B for the ship. I'd rather point at the owning classes than add local constants in the profile class. A local copy would just be another number to keep in sync, which is the very problem I'm removing. Since those constants already exist and are public enough to reference, no other file needs touching.

Before I swap anything I have to confirm the values match. GUNS_MAX should be 14 and TYPES_MAX should be 4, or the array shapes change. GUN_BIG_ROCKET should be 1, GUN_MACHINE_GUN 0, and TYPE_B 1, or fresh profiles start with different equipment. I'm assuming from the old literals that they line up, but I'll check the definitions rather than trust that. If the counts differ, persisted stats could be affected. So I also need to look over the rest of this file, especially the load and save paths, for any remaining 14 or 4 that walks these arrays and convert those too. A leftover literal next to a constant-sized array is exactly the mismatch this work is meant to prevent.

While I'm in here I'll rename two locals that read poorly. In the level-name helper, the split result is called tmp. It holds the pieces of a "name;12" style string, so parts says what it is. The logic stays the same: with the flag set it returns the first piece, otherwise the first two concatenated. In the level-list builder, a List<scriptLevel> named level is reused for each category's list. The built-in, home-made, generator and bonus categories each get one, and the singular name makes it look like one level. I'll call it categoryLevels. The IDs, the category names, and the conditional adding of the home-made category when it has entries all stay as they are.

For edge cases, the scans for most-used gun and ship keep their starting values of -1 and float.MinValue. Only the upper bound of the loop changes, so the result is identical as long as the constants equal the old literals. The home-made loop still runs to MAX_LEVELS, and the bonus loop still runs to a literal 1. I'm not touching either.

Tests should pin down several things. The stat arrays' second dimensions should equal GUNS_MAX and TYPES_MAX. A reset profile should have zeroed stats across the full range, with the default guns and ship equal to the named constants. Clearing and accumulating match stats should cover every index. The level-name helper should still return "name" and "name12" for "name;12" depending on the flag. And the built level lists should keep the same categories, IDs and names as before.